The spine ray-hit helpers, RayHitSpine and RayHitSpinePerspective, store their result in a local with a meaningless name. Readers have to trace back to see what it holds. It should be named for what it means, and behaviour must stay exactly the same.

Both RayHitSpine and RayHitSpinePerspective ask m_SpineActor for a hit result and store it in a local called flag. When it is true they notify AirEntityManager with OnRayHitEntity(GUID), and then they return it. The name flag says nothing about what the value is. The same cleanup is going on elsewhere, where names like moment2, v3, v1, item2, i and j1 are being replaced, so this fits that pass. I rename the local to hit in both methods. The rename is purely local and keeps the same type, the same call, the same condition and the same return. I could inline the call into the if and return early, but that would change the shape of the code, and this pass is meant to be a rename only.

Nothing outside these method bodies refers to the local, so no callers need to change. A test would only need to pin down that each method still returns what m_SpineActor reports, and that OnRayHitEntity fires exactly when that result is true.